In AddActor, the local variable holding the actor's serialized id is named execelId. That is a misspelling, and it suggests a spreadsheet id when the value comes from GetSerializedId. The variable should have a clear name so the method and its duplicate-id log read correctly. Behaviour must not change.

AddActor gets the actor id and the serialized id string. It parses the string into a Guid held in serializeId and returns early for Guid.Empty. If Actors already holds that Guid, it logs the level, the actor id and the raw string, then returns. Otherwise it adds the actor. The string sits in a variable called execelId. Nothing about its origin justifies that name, and the typo makes the log line harder to follow. I'll rename it to serializedId in its declaration, in the Guid constructor call and in the interpolated Debug.Log message. The message text itself, including the "SerializeId:" label, stays as it is.

The Guid variable, serializeId, keeps its name. The two names end up one letter apart, which is a little close. Renaming the Guid as well would spread the change further than I want in this tidy-up. Other unclear local names elsewhere (tup, lookat, idesPrice) get the same treatment in the same pass. This is a pure rename, so no new test is needed. Existing tests, or a quick check that duplicate and empty ids still behave the same, cover it.